The file-get response parser finds the end of the response header and rewinds to the header start using hand-computed offsets. If the response layout shifts, parsing silently breaks. These positions should come from the request's own layout definitions, so parser and request format always agree.

Right now the response parser computes endOfHeader as Sp4FileGetRequest.FLAGS_POSITION + 7. In the stage 2 read it rewinds the stream to ACK_RESPONSE.Length + 2 before reading the FIL_GET_RESPONSE header. Both numbers are arithmetic done locally, based on assumptions about how the message is laid out. The +7 and +2 are unexplained, and they drift silently if the protocol layout changes. I want the parser to take these positions from the request class, which owns the format. I'll use Sp4FileGetRequest.DATA_POSITION for the end of the header and Sp4FileGetRequest.ACK_REQUIRED as the seek target.

Those members probably don't exist yet, or don't hold these values yet, so the request class needs to define them. I also have to confirm their values match the old expressions. Otherwise the header read shifts by some bytes. The name ACK_REQUIRED reads oddly for an offset, so I should check that it really is the header-start position. A test should parse a known response and confirm that the header is matched and the data starts at the correct byte.